Turning Code39 off in the reader settings doesn't work. The stored mode never becomes the reader's "off" value of 0. Mode 3 also shows its check and send switches swapped. Code39 should store and send 0 when switched off, and the screen should match the reader's actual modes.

Right now the Code39 builder sets sel to 1 when the enable switch is off, then keeps going and adds the check and full-ASCII amounts. So "off" stores 1 or more, which the reader reads as "on". The screen that loads the settings has the same mistake in reverse. It treats 1 as all-off, and 0 falls to the final branch, which shows Code39 enabled. It also draws mode 3 as check off and send on, but mode 3 means check without send.

The simplest fix is to store 0 and return as soon as the enable switch is off. Then the other switches can't add to it. Remapping the whole table instead would break values readers already hold. On the display side, 0 becomes the all-off branch, and mode 3 becomes check on, send off. Mode 1 probably reaches the final enabled-only branch, and that needs a look. A test should pin the round trip. The reader's 0 shows as all-off, and a reader at 3 shows enable and check on with send off. Turning enable off should store "0", and sending should leave C39MODE=0 at the reader.